The withdraw screen tests keep their own private copies of two helpers: one that fills a withdraw item's public fields with named children, and one that clicks a button by path. Other screen tests keep the same click helper, so every copy has to be fixed on its own. The guide checks in these tests also depend on a guide window opening, which is not the behaviour that matters. The tests should share one helper for each job. They should check the guide state that actually persists, and they should still pass when the item holds more than one order node.

Today the withdraw tests define a private `Fill(UIWithdrawChild55)`. It uses reflection over the item's public, declared instance fields and picks a value by field type: a `Text` or `Image` child, a `Text` with `LocalizationText` added, a child `Transform` or `GameObject`, and otherwise a one-element `List<GameObject>` holding a child named after the field plus "0". That last branch catches every type it does not know, so any new component field on the item would get a list, and `SetValue` would fail. Next to it sits a private `Click(Transform, string)`. The skin exchange and bonus tests carry their own button-click code as well.

I want both helpers on the shared prefab builder, so every screen test uses one version. `Fill` should take any `Component` and reflect over `c.GetType()` with the same binding flags. For each field it creates a child with the field's name. A `LocalizationText` field gets a `Text` first, because the localization component needs one. A `GameObject` field takes the child itself. A `List<GameObject>` field gets the "0" child, now matched by its exact type and no longer used as the fallback. A `Transform` field takes the child's transform. Every other field type gets `child.AddComponent(f.FieldType)`. Text, Image and LocalizationText then need no special case, and new component fields just work. `Click` should accept a `Component`, so callers can pass the page, a transform or a box without converting. Because `DeclaredOnly` stays, inherited fields are still left empty, as they are today.

With those moved, the withdraw file no longer needs `System.Collections.Generic` or `System.Reflection`, and every `Click` call becomes the shared one. The skin exchange and bonus tests drop their own copies and call the shared helper too.

The guide assertions need a second look. The current test checks that `UIGuide55` is absent after pressing left and present after pressing right. That ties the test to whether a guide window gets opened. What the screen really commits to is persisted guide state. So after the left button I assert that "GuideMsg" is not set. After the right button I assert that "Guide_GetSkinSelectQH" is stored as 1 and that `GuideManager.CheckGuide(true)` returns false. After the first `btnLingQu` press I add the same `CheckGuide(true)` check, so claiming a reward cannot start a guide either. The existing checks on "GuideCount" being 5 and "GuideMsg" being "GuideGH" after "去游戏" stay as they are.

The order-node check is fragile. `Find("CostOne/OrderNode")` returns only the first child with that name. The item's nodes are built both through `Fill` and through nested `Prefab.Add` paths, so more than one child named "OrderNode" can probably exist. In that case the assertion could look at an inactive node while another one stays visible. I'll change it to assert that no direct child of CostOne named "OrderNode" is active.

What the tests should pin down: the withdraw item still gets every declared field filled, now through the shared `Fill`, and the rest of the assertions keep the same meaning. Left leaves the guide state untouched. Right records the skin-select guide and leaves no pending guide. "去游戏" opens the game URL and hides every order node. Close removes the page. I should rerun the whole suite, because the shared `Fill` now backs every test that calls it.